When a clone's boot repair fails, the recovery record for the target disk is always written as if nothing further were needed. A disk that still requires boot repair loses that obligation after the error, so later recovery never retries it. The record should keep the repair marked as owed whenever the disk still needs it.

In the REPAIR_BOOT_ERROR branch of the clone-state handler, the code sets IsNeedRepairBoot to false before anything else. It then sets CloneStatus, FailReslut and info.uRetCode, marks the cloning tag as IncompleteRepairBootFlag, and builds a key from ExceptionRecovery.GetFileExistenceSupperKey() plus TargetDiskInfo.Column1Text. It checks IsNeedRepairBoot to decide what to write under that key. Because the flag was just cleared, that check always fails, and the else path writes CompleteFlag. The existing comment even admits the flag is cleared "just above". The "needs repair" branch can never run on a repair error, so a failed repair gets recorded as complete.

The smallest correct fix is to move the reset so it comes after the key is written, at the end of the case, just before the break. The flag still ends up false afterwards, as before, and the comment needs updating to match. I'd rather not add a local copy of the flag, because moving the line keeps the branch readable.

A test should drive REPAIR_BOOT_ERROR with IsNeedRepairBoot true and check that the key is not set to CompleteFlag. With the flag false, CompleteFlag should still be written. In both cases the flag should be false afterwards.